The signature pad's image source can be loaded only once. When the view re-renders or the image is loaded a second time, the stream is already consumed and nothing shows. The source should load the same picture every time it is asked, and a test should prove it.

In the control, when a picture stream exists, the code wraps it with ImageSource.FromStream(() => stream). The factory hands back that same stream object on every call. The first load reads it to the end, and every later load gets a consumed stream with nothing left to read.

Rewinding the shared stream inside the factory looks tempting, but it ties every load to one object that may be disposed after use. It also depends on the stream being seekable. So I'll read the picture into a byte array once, via Functions.ConvertToByteArray, and have the factory return a new MemoryStream over those bytes on each call. Each load then gets its own stream that it is free to dispose.

The test should take the bytes from GetImageByteArray, cast GetImageSource's result to StreamImageSource, and open its stream twice. Both reads must equal those bytes.